The E_UserRights type converter does not round-trip. ConvertTo shows Admin as the Russian text "Администратор", but reading that same text back gives User, so an administrator silently becomes an ordinary user. That text should map back to Admin.

Today ConvertFrom only checks a string case-sensitively against the member names produced by ToString(), "User" and "Admin", and returns User for anything else. The doc comment says outright that the Russian display text from ConvertTo falls through to User. So anything that gets the text from ConvertTo and hands it back, probably a grid or property editor, turns Admin into User. The User-by-default fallback is deliberate, so that unknown input gets the lower right, and I keep it. I only add an exact, case-sensitive match on "Администратор" that returns Admin.

I am not mapping the Russian text for User. It already falls through to User, so an extra branch would change nothing. The literal has to match whatever ConvertTo emits, and I still need to check that method to confirm the spelling is identical. The comment needs rewording to say display text is accepted. Non-string handling, the int cast with null failing there, stays as it is. A test should round-trip each member through ConvertTo and then ConvertFrom, check that "Администратор" gives Admin, and check that an unknown string and a different-case variant both give User.